Theme.GetImageDisabled quietly returns null when there is no disabled image set and the id has no dedicated _Disabled icon. Callers then fall back to the normal icon, which hides misuse. An unsupported id should fail loudly and visibly instead.

In Theme.GetImageDisabled, when a disabledImageSet exists, the code indexes it directly. When it does not, a switch maps certain ids to a dedicated disabled ImageId and reads that from defaultImageSet. Every other id leaves imageId at ImageId.None, and the method returns null. The comment says callers then show the normal icon. That silent fallback means a caller asking for a disabled variant that can never exist gets no signal. The mistake only shows up as an icon that does not look disabled.

I'll replace the null return with an ArgumentException whose message names Theme.GetImageDisabled, and update the comment so it says unsupported ids throw. The switch and the disabledImageSet path stay as they are. The risk is callers that currently rely on null. I still need to look at each call site and either limit it to supported ids or handle the exception. A test should check two things: a mapped id still returns its disabled image, and an unmapped id throws ArgumentException when no disabled set is present.